A saved design that is reopened from its SQLite project file runs its transient analysis with the stored end time and step, but the job records no signals. The device scopes are lost on load. Reloaded designs should keep their scopes, so that a run produces the same probed signals as before it was saved.

Today the EF model already maps UnrotatedLeft, UnrotatedTop, the rotation angle and the flips through their properties. That way a loaded device moves its pins and shapes into the stored place. The Scopes navigation has no such setting, so EF uses its default access, which probably means it writes straight to a backing field. Devices override Scopes with their own backing field, so EF fills a field that the Device override never reads, and the loaded scopes do not reach the analysis. The fix is to set the Scopes navigation to PropertyAccessMode.Property, which follows the pattern already used for the geometry. I am not trying to point EF at the override's field by name. That would tie the mapping to a private detail.

The round-trip test should save an RC design, reopen it through a new SQLiteProjectRepository, and run the job. It should still get 101 time points and now also exactly two signals. I also need to check that the Scopes setter on Device accepts the collection EF builds. If the setter only copies items, that needs a look.